The rotator control misbehaves when its items list and template arrive in an unexpected order or change at runtime. If ItemsSource is set before the template is applied, the rotator shows nothing and the empty-list message is wrong. If items are added after the selection indicators were built, selecting one of them can crash. The AllowRotationWithFocus property also has an invalid default for a bool. The rotator should display its list and empty message correctly whatever the setup order, and it should tolerate list changes without throwing.

In OnApplyTemplate the rotator copies only ItemTemplate into the transitioning content control. The reason is that the template may be applied after the property was set. ItemsSource has the same problem. If it is set before the template exists, the new transitioning control never gets ContentList, and the empty message TextBlock's visibility is never set. So in OnApplyTemplate I also push ItemsSource into ContentList when it is non-null. When both the empty-message block and ItemsSource exist, I show the block for a zero count and collapse it otherwise. I skip the ContentList assignment when ItemsSource is null, so the part keeps its own default. The ItemsSource change handler probably does the same work when the template is already present, and I should check that the two paths agree.

SetSelectedStateItem indexes AllStates with SelectedIndex and does no bounds check. AllStates holds the indicators built from the list. An item added afterwards has no indicator, so selecting it throws. I clear all indicators as before, and I only mark one when SelectedIndex is below AllStates.Count. This leaves no indicator lit for such an item rather than crashing. Rebuilding the indicators on every collection change is the alternative, but it is more work than this fix needs. The transitioning control gets the matching change: it bounds-checks against its presenters and no longer against ContentList, and it resets CurrentIndex and LastIndex to 0 when a new list arrives.

AllowRotationWithFocusProperty is registered as bool with PropertyMetadata(null). A null default is not valid for a bool property, so I change it to false.

Tests should cover these cases. Setting ItemsSource before the template is applied should display the items and set the empty-message visibility from the count. Adding an item and then selecting it should not throw. Reading AllowRotationWithFocus with no value set should return false.